The playlist menu cannot take part in the lobby request flow yet. When a playlist change comes back as a network request, the menu's levels and its current and next positions stay as they were. The shuffle button also stays faded and never becomes usable again. The menu has no way to clean up typed playlist names, and it lacks the references to the navigator, the page buttons, the loading screen and the host settings menus that the surrounding code expects. Hosts need the shown playlist to match what was requested.

Right now the menu keeps its own `thePlaylist`, `currentPlayListIndex` and `nextPlayListIndex` and redraws through `OnLobbyPlaylistChanged`. Nothing connects those to `ZeepkistNetworkRequest` objects. `OnlineZeeplevelRequest` carries `levels`, `CurrentLevelIndex` and `NextLevelIndex`, and its `Send` forwards the indices to the server before the base send. So I need an entry point that receives a finished request and copies those values in. I also need a small generic helper that builds a fresh request of the given type and hands it to a fill callback, so callers don't construct requests by hand.

In the update handler I only adopt levels when the request is an `OnlineZeeplevelRequest` and its `levels` is not null. I copy them into a new list rather than keeping the request's reference. The shuffle button's `ResetFade` and the redraw run in every case, so a request of another type or one without levels still re-enables shuffle. Pairing with that, a fade-out helper fades a button over 4 seconds.

For names, I keep letters, digits, space, dot and the signs `!#-_+()`, then trim. A name made only of disallowed characters or blanks comes out as "". The purpose argument is accepted but not used yet.

The new serialized fields need wiring in the scene, which still needs a look. Tests should check that the indices are adopted, that a null-levels request leaves the list alone but still resets the button, and the filter's output for edge cases.